The generated VB code for condition and result lists mangles some key/value pairs. Values lose any leading or trailing double quotes. A null value silently becomes an empty string. Characters such as line breaks probably produce VB code that does not compile. Every key and value should appear in the generated `tempList.Add(New KeyValuePair(Of String, String)(...))` calls exactly as entered, so conditions and results behave as configured.

Both loops, the one over `conditionResult.Conditions` and the one over `conditionResult.Results`, build each string literal by hand. They wrap the text in quotes and double any embedded quote characters. For the value, they first call `Trim(new[] { '"' })`, which strips quote characters the user may have meant to keep. When the value is null, C# concatenation turns it into nothing between the quotes, so VB receives `""`. The key has no null handling, so a null key would throw while generating. Only quotes are escaped, so a value containing a newline or another control character probably breaks the literal. The two loops also duplicate this escaping logic.

My plan is to route both key and value through the existing `VBCodeGenMisc.StringLiteral` helper. All literal emission then follows one rule and the ad hoc trim goes away. I still need to check how that helper treats null (whether it emits `Nothing` or `""`) and whether it handles line breaks. If it emits `Nothing`, the generated code's consumers must tolerate a null value, and I should check that. Tests should pin down several cases: embedded quotes are doubled, leading and trailing quotes survive, null and empty values give the intended VB, and multi-line or unusual text yields compilable VB that round-trips to the original string.